The URL rewriter service cannot find registered URL data when the web application is installed at the site root. Under a virtual directory such as /shop, a request for a registered page resolves as it should. At the root, the same page is looked up under a path that has lost its leading slash, so nothing is found. Root-installed sites should resolve URLs the same way sub-directory sites do. There should also be a test that exercises this inside a real hosted ASP.NET application, for both a root and a sub-directory install.

When `HostingEnvironment.IsHosted` is true, `GetUrlData` strips the application's virtual path from `Request.RawUrl` and looks up what remains. It gets the prefix length from `VirtualPathUtility.RemoveTrailingSlash(HostingEnvironment.ApplicationVirtualPath)`. For "/shop" that is "/shop", so "/shop/Products/Item.aspx" becomes "/Products/Item.aspx", which matches the registration. For a root application, `RemoveTrailingSlash` leaves "/" alone because it will not strip the root slash. The prefix then has length 1, and the lookup runs on "Products/Item.aspx", which does not match "/Products/Item.aspx".

The simplest fix is `TrimEnd('/')`. It turns "/" into an empty string and leaves "/shop" unchanged, so both cases keep the leading slash on the remainder. I prefer this to special-casing the root path in a branch, because the code stays a single expression and behaves the same for any trailing slash.

Unit tests with a faked context would not catch this, since the bug depends on real `HostingEnvironment` values. So I want a test helper that is a `MarshalByRefObject` created through `ApplicationHost.CreateApplicationHost`. It copies the test DLLs into a temp folder's bin directory and writes a minimal web.config. Inside the new domain it sets `HttpContext.Current` from a `SimpleWorkerRequest` subclass whose raw URL, URI path and file path all return the full URL, application path included. The theory covers "/" and "/shop" and asserts that "/Products/Item.aspx", registered on `SampleUrlRewriterService`, is found for the page "Products/Item.aspx". The helper also gets a method that issues a request and calls `ApplicationHelper.TryRestartWebApplication`, probably for hosted restart tests.